On Android, when the app decides it should explain why it needs the microphone, it shows an alert. Tapping that alert just ends speech-to-text with no result, so the user never gets the permission prompt or the voice dialog. After the alert, the app should ask for microphone permission and continue into the voice dialog.

Today, when ShouldShowRecordAudioPermissionRationale() is true, an alert carrying the TvAllowMicrophone text is shown instead of the voice dialog. Its click handler, OnAlertDialogClickEventHandler, only calls _onSpeechToTextResult with null. That ends the flow: the permission is never requested and mVoiceDialog never opens, so a user who once declined cannot recover from this screen. I am changing the handler so the click calls mPermissions.RequestRecordAudioPermission() and then shows mVoiceDialog. I am leaving the rationale check and the alert as they are and updating the comment above them to match.

I use null-conditional calls because the handler may fire after those fields are cleared. The handler no longer reports null. I still need to check how the dialog behaves if the user denies the system request while it is open, and whether some other path still delivers a result for that case. A test should confirm that tapping the alert triggers the permission request and opens the dialog, instead of returning null.